The blackboard view code in the writer mode is hard to read because several local variables have misleading or cryptic names. The variable holding the current sheet id is called "beginning". The departing node is `n0`. Some short names give no hint of their purpose, such as `roomy`, `ff`, `za` and `dhr`. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the graph redraw, `BlackboardCurrentSheetId(graph)` is stored in a local called `beginningId`. That local is copied into `_blackboardCurrentSheetId` and later decides which card `DrawSheetCard` highlights. The value is the current sheet, not the beginning sheet, so the name points readers the wrong way. I'll call it `currentSheetId`. In the loop over departing cards, `TryGetValue` hands out `n0`, which is then drawn as a ghost so it can fade. `goneNode` fits the surrounding `_blackboardCardGone` bookkeeping. In the partial `WriterViewMode` file the same problem shows up: `roomy` is the drop-zone rectangle written to `_blackboardZoneRects`, `ff` is the writer font, `za` is the carried-over zone alpha, and `dhr` is the arrow root passed to `AddDragHint`. I'll rename them `zoneRect`, `font`, `zoneAlpha` and `arrowRoot`.

These are purely local renames, so nothing outside each method changes. I should check that no new name shadows an existing local or field in scope. `font` inside the label setup and `arrowRoot` inside the arrow loop are the ones most likely to collide. Every later use, such as `roomy.center` and the `DrawSheetCard` comparison, has to be updated together. No new test is needed. The existing behaviour still has to hold: the current card is highlighted, a departed card past 0.6 s is dropped, and zone alpha persists across rebuilds.